The boss building classes name their special-attack entry method and coroutine with the misspelling "Parttern". This makes the code harder to search and read. Every boss should use the correctly spelled "Pattern" names, and behaviour should stay exactly as it is.

In BuildingRoseBoss the special attack runs through a private PartternStart. It sets isSkilling and starts PartternCoroutine, which saves the gravity scale and zeroes it so the tower can lift. It is called when percent drops to targetRatio or below. The Eagle, Submarine, Train, Devil and Sphinx bosses use the same misspelled pair. Searching for "Pattern" misses all of them.

I am only renaming, with no refactoring. I am not pulling the shared start logic into the Building base class, because each boss differs: Devil and Sphinx pick between branches, and Train sets isDownSkill. The methods are private or implicitly private and started via StartCoroutine with a method call, not a string name, so every caller sits in the same class. I still need to check that no StartCoroutine("PartternCoroutine") string or animation event refers to the old names. A test only has to confirm that the project compiles and that each boss still triggers its pattern at the threshold.